In the Excel report tests, three tests each set up the same report equation through their own copy of the same inline lambda passed to SolveExample. That equation is R1, with body [MF<S3>] and Used 3, and it is what gives the task its report template. The three tests are AutomaticReport_FillsTheTaskTemplate, ShownReport_IsConvertedBesideItsWorkbook and ReportTemplate_IsShown. If the fixture changes, all three copies have to be edited in step, and they can quietly drift apart. The setup should be written once and shared, with a short note on what it sets up. The tests should behave exactly as they do now.

Right now each of the three tests passes SolveExample an anonymous Sub for the date "14.12.2026". The Sub sets BDT.UDE.n to 1, ID to {"", "R1"}, Desc to {"", ""}, Body to {"", "[MF<S3>]"} and Used to {0, 3}. The three bodies are identical, so this is plain duplication. The equation is a shared fixture: it is a report equation on S3's flow, and it makes the solved task produce its ~TMPT template. Each test then checks something different about that template. One checks the file exists, one converts the shown report, and one checks that "REPORT" appears in the HTML.

I'll move the setup into a Private Shared Sub in the test class and pass it as AddressOf. That delegate fits wherever the inline Sub fits, so SolveExample itself does not change. I considered adding a parameter or an overload to SolveExample, something like "with report equation", but that would mix one fixture's details into a general helper that other tests probably call with different setups. A named Sub keeps SolveExample generic, and its summary comment can say in one place why Used is 3. The Sub must be Shared, or at least callable from the test methods, and must not depend on instance state. The lambdas never captured anything, so that is not a problem. The arrays stay 1-based, with an empty slot 0, matching what is there now.

No other file needs to change for this. The check is behavioural: all three tests should still pass without touching their assertions, since the state they see before solving is byte-for-byte the same. I should confirm nothing else in the class defines a member with the same name, so the AddressOf target is unambiguous.